Temperature loads on plates do nothing in the static analysis. A plate load can carry a uniform strain and a curvature through the thickness, but the solver uses only its pressures. Restrained plates therefore show no thermal forces, and free plates do not expand or bow. The wanted outcome has three parts:

- Thermal strain and curvature on plates produce the correct nodal loads, deflections and recovered plate forces.
- Plate results also report each element's nodal forces.
- Member load pieces of the newer distributed kind are classified as uniform or partial, the same way ordinary distributed loads are.

Today the static solve collects plate loads into a per-plate array of nodal pressures and passes that array, with gravity, to PlateElement.NodalLoads. The load has strain and curvature values, but nothing reads them. The internal-force pass at the end calls NodalLoads and Recover again, and those calls have no thermal terms either. As a result a thermally loaded plate gets no equivalent nodal load. Even if it did, the recovered membrane forces and moments would be wrong, because the initial strain is never taken off the elastic strain. Separately, the member-type classifier treats only piece Kind 2 as distributed. Any piece of Kind 5 falls through to NOLOAD_MEMBERTYPE or loses its partial/uniform distinction.

I plan to accumulate a (Strain, Curvature) pair per plate alongside the pressure dictionary. Several loads in one case can target the same plate, and summing them matches how the pressures are already summed. I only store an entry when one of the values is nonzero, so plates without thermal load keep their current path. TryGetValue on a missing key leaves the tuple at its default of zero, which makes the lookups at the two call sites harmless. The pair goes into NodalLoads and Recover as extra arguments. I prefer that to baking it into the pressure array: strain and curvature are per element rather than per node, and Recover needs them to subtract the free thermal strain when it forms stress resultants.

On edge cases: a plate with only a thermal load still gets a pressure array, because the array is created for any load that names the plate. The existing `p != null || gravity` guard therefore still scatters its nodal loads. In the internal-force loop, g is K·u minus the equivalent loads, and those equivalent loads now include the thermal part. That keeps the element forces in balance: a free plate under uniform strain should come out with near-zero internal forces. That same g is also worth exposing, so I pass it to FEPlateResult as the plate's nodal forces. For the classifier, Kind 5 joins Kind 2 in both the partial test (extent tolerances of 1e-9 relative to the length) and the uniform test. Kinds ≤ 1 still take precedence as point loads.

Other pieces have to move with this. PlateElement.NodalLoads and Recover need the new parameters and the thermal terms in their formulas. FEPlateResult needs a constructor that takes the nodal force vector. The plate load type needs the strain and curvature fields populated by whatever builds engine load cases. The Kind 5 piece producer also probably deserves a look, to confirm it really is a distributed member load.

Tests should cover these cases:

- An unsupported or statically determinate plate with uniform strain expands by strain times length and shows essentially zero membrane force.
- A fully restrained plate develops the membrane force expected from the restrained strain.
- A curvature-only load bends a simply supported plate without moment but produces moment when the edges are clamped.
- Two thermal loads on the same plate sum.
- Plates with no thermal load give unchanged results.
- The reported nodal forces balance the reactions.
- Kind 5 pieces are classified uniform when they cover the full length and partial otherwise.